The root-finding helpers behind two worksheet functions, an inverse chi-square and one solved by Newton's method, keep the found root as state on the function object, and callers read it back in a separate call. The solver should hand the root straight back instead, without changing any results.

Right now the inverse chi-square path builds a DistributionValueFunction, calls SolveForTarget with a start of 0.0, the target probability, 0.5 * degreesOfFreedom and degreesOfFreedom, and then calls GetRoot. The other function calls SolveNewton from 1.0 with at most 100 iterations and tolerance 1e-12, then also calls GetRoot. The starting guess goes in through one call and the answer comes out through another, so the result depends on state hidden in the solver object. I want the solver to take the guess by ref and write the root into the same local. I'm renaming SolveForTarget to SolveBracket as part of the same API change.

The start values, arguments and failure handling all stay the same. A false return still gives NumErrorNode, and on failure the root is never read. Any other callers of GetRoot or the old solver signatures probably need the same update, and that still needs a look. Tests should check that both functions return the same values as before and still give the #NUM error when the solver does not converge.